The close cross in the corner of the main form does nothing when it is clicked, so a user cannot leave the client through it. Clicking it should close the client, and it should still ask for the exit password when one is configured.

The cross control is created, shown and placed at the top-right corner of the form, but no Click handler is ever attached to it, so clicking it has no effect. The exit path that already exists checks cIni.HesloUkonceni and, when a password is set, drops TopMost and opens a masked password prompt. I want the cross to reach that same path, so I attach cross_Click to it rather than writing a second way to close that would skip the password. I still need to check that cross_Click itself exists and goes into that path.

In the password branch I replace InputWindow, constructed with the owner and a false flag, with InputForm, which takes only the prompt and the default text. The rest of the branch still sets MaskedText and TopMost. InputForm must offer those same members, and I should look for other callers of InputWindow. A test should confirm that clicking the cross asks for the password when HesloUkonceni is set and closes straight away when it is empty.